When an import fails partway through, after the transaction for the child rows has begun, the error is shown but the transaction stays open on the shared database connection. Later transactions on that connection then cannot start. A failed import should leave the connection usable again.

The import method does its work in one big try block. After projects and equipment are inserted, it begins an FbTransaction on App.db.conn.getConnection() and runs every child insert through cmd with that transaction. The comment says a failure before commit leaves none of those child rows. The catch block, though, only shows ex.Message and returns 0. The transaction is never rolled back, so it stays open on the shared connection, and probably any later BeginTransaction on it fails.

I'll declare tran as null before the try, so the catch can see it, and assign it where the transaction now begins. In the catch I'll roll back when tran is not null. The null check covers failures before the transaction starts. I wrap the rollback in its own try/catch so that a failing rollback, for example on a dead connection, cannot hide the original message. A test should force an insert to fail after BeginTransaction, then check that no child rows exist and that a new transaction on the connection can start.